When a physical-exam point has no vital tag, the select-trigger vitals check overwrites the caller's normal/abnormal verdict with "has no children". A point the caller already judged abnormal can then be reported as normal. The caller's verdict should be kept unless a vital reading is found.

Today, in CheckPhysicalPointVitalsForSelectTrigger, when vitalId is null the code sets isNorma to !checkUp.Children.Any(). It then appends either checkUpDetails or the first child's Name to the result. That throws away the isNorma the caller passed in. The doc comment even says the passed isNorma is replaced on every path. Whether a point has children decides what text to show. It does not decide whether the finding is normal, so the caller's judgment is lost.

I want to keep the display choice exactly as it is: details when there are no children, otherwise Children[0].Name. I'll just stop assigning isNorma in that branch and let the passed value stand. I'll also rewrite the summary and the inline comment to match. The only thing that changes isNorma should be finding a vital reading; that path probably still needs a check. A test should pass an abnormal isNorma with a childless, untagged point and assert that the returned flag stays false and the result shows the details.